In the parent link dialog, only a stored "SEALING" kind gets its own entry in the kind choices. Any other stored pedigree that isn't among the usual choices shows as the first choice instead. Saving without touching the kind then silently overwrites it. The stored kind should be preserved whatever it is.

Today `ParentLinkDialogViewModel` builds `Kinds` from `NewRelationRow.PedigreeChoices` and adds one extra choice only when `link.Pedigree` equals "SEALING". `SelectedKind` falls back to `Kinds[0]` when nothing matches. So any other stored value, probably an imported or less common pedigree, is replaced on save by the first choice, even though the user never changed it. The existing comment even admits this. The cause is that the special case is hardcoded to one value. I'll generalise it: whenever no choice in `PedigreeChoices` has `link.Pedigree` as its value, I append a `TreeChoice` for that value, labelled via `Pedigrees.Name`.

Edge cases need a look. If `link.Pedigree` is null, this would add a null-valued choice. That may be fine for preserving it, but `Pedigrees.Name(null)` must tolerate null, and that still needs checking. For "SEALING" the behaviour stays the same. I'll also rewrite the comment. Tests should cover these cases: an unusual pedigree appears as the selected, last choice; a usual pedigree yields exactly `PedigreeChoices`; and "SEALING" still works.